The boss attack banner effect has no parts to work with when its prefab leaves its typo-part list empty. The boss sequence that follows the trigger meteor is still expected to play through to the boss's completion without exceptions. The banner needs its four animated parts, each able to animate and show.

Right now, before Init, the attack banner effect relies entirely on the serialized _typos array. Each TypoPart has a motion, a sprite, an index and a particle. If the prefab comes through with that array empty, nothing fills it. Any code that later walks the parts, probably including the loop that pairs them with the three entries in _waitTimes, would then have nothing to act on or fail outright. I'll override Awake, call base.Awake first, and only when _typos.Length is zero build four parts. Each part gets a MotionObject added under the effect with NGUITools.AddChild, and a UISprite and a ParticleSystem under that motion. Indices run from 1 to 4. Because the check is on length, a prefab that already carries its parts is left untouched.

I'm doing this in Awake rather than Init, so the parts exist before anything starts the effect. The same pattern goes into MeteorBossShow and MeteorBoss for their missing animations and clouds. Whether four parts with three wait times is correct still needs a look at Init. The new trigger-meteor test should pin this down: the boss is drawn, started and completed with remain_life 0, the gauge disappears, and the log contains no "Exception".